The "Lot Already Selected!" snackbar in the lot selection pages sets its dark red background by parsing a hex string literal in three separate places. Use the framework's named color instead, so the intent reads clearly and no string parsing is needed. The snackbar must look exactly the same.

Today each of the three code paths that build the "Lot Already Selected!" snackbar sets BackgroundColor with Color.FromHex("#8B0000"). The corner radius, duration, message and actions are identical across all three. The value #8B0000 is exactly what Color.DarkRed stands for, so swapping in the named constant keeps the appearance unchanged. It also removes a runtime hex parse and a magic string that readers would have to decode in their heads.

I could pull the options into one shared helper or a single color field. For now I'm keeping the change to a one-for-one substitution at each site, so it stays trivially reviewable and touches nothing else.

Other pages probably use the same hex string for similar snackbars. Those still need a look so the code base stays consistent. There's no logic change here. The only thing worth pinning down is that the snackbar background color still equals #8B0000, which a visual or unit check on the options could confirm.